The test harness runs each program session on a dedicated window thread. Every so often a BackgroundWorker's completion, posted from a worker thread, never reaches that thread, and the session times out. Today the harness hides this by quietly rerunning any job that failed with "timed out". I want posts to arrive reliably so that this retry can be dropped and a real timeout fails the test straight away.

Right now the window thread's setup installs a new WindowsFormsSynchronizationContext and then works through the job queue. Run takes an `again` flag, and when the error message contains "timed out" it calls itself once more with `again` set to false. That retry hides the fault instead of fixing it. I believe the cause is that the context sends every post through a single static control, `invoke_control`, and that control belongs to whichever thread built the first form. If a test's own thread gets there first, which probably happens when a static form field is set up as a test method is compiled, posts end up on a thread with no message loop to handle them. So on the window thread I'll create a control, force its handle with CreateControl, and write it into `invoke_control` through reflection. That makes the thread that pumps messages the owner of the posts.

After that the retry can go. I'll remove the `again` parameter and its doc comment, and any error will throw at once. I still need to check callers that pass `again` by name. Reflection on a private field is fragile: if the field is missing, GetField returns null and the SetValue call throws on the window thread. I accept that cost because the alternative is hiding timeouts. A useful test would touch a form from a test thread first and then run a BackgroundWorker job, which should finish without timing out.